Several player-facing level flows have no test coverage, and one timed-challenge test enters its level in a way players never do. The missing cases are:

- creeping into a parking spot slowly and then stopping;
- the rate-us button on the win screen;
- hitting a pedestrian;
- a time trial running out while offline;
- pressing Escape to resume a pause started with the pause button;
- restarting a dusk free drive.

The timed-challenge test should reach level 2_2 by winning 2_1, so the previous win cannot leak into its result. These flows matter to players, and the level tests should pin them down.

The level tests cover parking, winning, losing to damage, timed challenges, pausing and free drive. Each one covers only the easiest path. `TimedChallengeEndsWhenItsClockReachesZero` calls `StartLevel("Level_2_2", ...)` directly. A player only reaches 2_2 by winning 2_1, so any state the win leaves behind goes untested. I will rewrite that test to start at Level_2_1. It will touch, park Spot1 and Spot2, click NextButton, wait 3.5, click GoButton, touch and wait 20. Then it asserts Level_2_2 is loaded and, after another 8 seconds, GameOver. Leftover win state is probably the likeliest way the timeout could wrongly show a win, and this path exposes it.

Parking has two speed thresholds: 0.4 for ParkCheck and 0.2 for Parked. The gap between them is uncovered. I will drive in at 0.3 and park in Spot1. The "Well parked!" text must not appear yet. Then I set speed 0 and wait 0.5, and the full notification "Well parked! Now drive to the next spot." must appear. This pins down that a slow arrival is held, not dropped, until the car stops. Testing one speed at each threshold would pass even if the in-between case were lost.

On the win screen I will also assert the "RATE US" button, because the win test already collects the screen. For the pedestrian case I hit Pedestrian in Level_1_1. I expect GameOver with the exact status text "OUCH!\n YOU HIT A PEDESTRIAN.", including the newline and leading space. A looser match would miss a wrong message.

The time trial already has an online test: at 60.5 seconds it shows "REVIVE?" and then fails. The offline case has no revive offer, so it should end the level by itself. The new test runs Level_2_15, waits 61 seconds, and expects GameOver with "CHALLENGE FAILED!". I pick 61 so the wait is past the same limit the online test crosses at 60.5.

For pausing, the test already proves that Escape toggles a pause that Escape opened. I will extend it in place. A pause opened with PauseButton must also close on Escape, leave the Pause scene, and restore timeScale to 1. If the button and the key track pause state separately, this is where the two would disagree.

The free-drive restart is the last gap. I seed IsFreeDriveUnlocked, boot, and go through intro, chapter select and StartFreeModeScene dusk. Then I wait 3.5, press Go, touch, press Escape, click Restart and confirm with RestartYes. The test asserts roadsigns_dusk is loaded, roadsigns is not, and Level_free is loaded. The negative assertion matters, because a restart that loads the day world alongside dusk would otherwise pass. The menu test for time of day is being narrowed to dusk only, so this restart test also keeps dusk covered past the first load.